The modulation path labels (Label4, Label34, Label7, Label200) cannot be used the way the substitution labels are. They can't be dragged into Grid2, and Ctrl + click doesn't play them. A user who finds a modulation has to type its chords back in by hand.

These labels should behave like the substitutions. Dragging one drops the chord, with its tonality and degree, into the Grid2 column it lands on. Ctrl + click plays it, and releasing the mouse stops it.

Dragging from any tab should also write the chord exactly once, with one undo entry, in the column where it falls.

Today the substitution labels' MouseDown handler prepares the drag. It sets Entrée_Accord and LabelCours, clears Valeur_Drag, and calls DoDragDrop. Afterwards it calls Maj_DragDrop itself whenever Valeur_Drag is non-empty. The tests used to copy that: they raised OnDragDrop on Grid2 and then called Maj_DragDrop by hand. I want the drop to be complete on its own, so that each tab's drag writes the chord once and adds one entry to PileAnnulation. That means the source label no longer finalises after DoDragDrop. Otherwise the write, and the undo entry, would probably happen twice. The Grid2 drop handler has to carry out the update, and I still need to check that it does. The test helpers move to a shared Programme.Déposer that only performs the drop.

For the modulation labels I add a MouseDown handler modelled on the substitution one. The Tag tells which tonality a chord belongs to. A Tag of 0 means the pivot, read from Label32; any other value means the new key, read from Label79. I need to confirm those Tags are set on the four labels.

From the tonality text I set Entrée_Tonalité through Det_RelativeMajeure2, and I set Entrée_Gamme and Entrée_Mode. For the degree I split Mode3 for types 3 and 4 on "-" and take the chord's position in that list. If the chord appears in both lists, the type-4 position wins. If it is in neither, LabelCours stays 0.

Several cases must do nothing: an empty label, the "---" placeholder, and any button other than left. Ctrl + click plays through JouerAccord only when ComboMidiOut has items, and it never starts a drag. To stop the sound, I add the four labels to the existing LabSubsti_MouseUp list, which already cuts the chord when AccordAEtéJoué is set.

The tests should drag real labels from each tab onto Grid2 and check several things for each drop. The chord and degree in TableEventH, the cell text, and the neighbouring empty cell must be right. The undo stack must grow by exactly one, and the chord lists the editors receive must match.